During the "set all" sequence with auto-set on, the result messages for each step carry the wrong label. When a UART parameter reply arrives, the next step's write is kicked off before the result is reported. That write relabels the current command, so the message for the step that just finished carries the name of the step that follows it. Users cannot tell which setting actually succeeded or failed. Each success or failure message should name the step that actually replied, in order, from access method through SSID, target, IMEI and auto report.

In the reply handler, the branch for FC.UARTPAR checks cmd2 against COM_ACCESSMETHOD, COM_SSIDPSW, COM_SERVICE, COM_IMEI and COM_ISAUTO. In the first four, when mIsAutoSet is true, it starts the next write with Task.Run before it looks at msg.Hex[5]. The existing comment says this on purpose: a failed step still moves the chain on, and the status only picks which message is shown. After that, the code builds its text from mCmdTitle, followed by MsgSetFail or MsgSetSuccess.

The problem is that the next write replaces mCmdTitle. The comment does not say so, but it is probably set at the start of each step's send. Because that write runs on another task, it races with the ShowMessage calls right after. So mCmdTitle may already name the next step by the time the message is formatted. The result is timing-dependent, and the wrong label for the step that just replied is the likely outcome. The COM_ISAUTO branch starts no further write and clears mIsAutoSet. It is less exposed, but it reads the same field, so it should behave the same way.

The code itself suggests two other fixes. One is to reorder each branch so the message is shown before the Task.Run. That changes the flow the comment describes and has to be repeated in four places. The other is to have each branch name its own locale string directly, such as TipSetSSID. That ties the reply handler to how titles are chosen elsewhere, and would break if a step is sent on its own with a different title. The smallest fix keeps the chaining as it is. It reads mCmdTitle once into a local at the top of the UARTPAR branch, before any Task.Run can run, and uses that local in every message. That captures the title the step was sent with at the moment its reply is handled. The comment needs one more sentence explaining why the local exists.

One edge case: a reply that arrives when mCmdTitle was already changed by something else still shows whatever title was current on arrival. That matches the old behaviour for non-chained replies. The failure paths use the same local, so a failed step with auto-set on reports its own name while the chain moves on.

The test for the full set-all run should check more than that some message with each tip appeared. It should wait for the final TipSetAutoReport success. Then it should assert that the success messages, in order, are exactly TipSetAll, TipSetSSID, TipSetTarget, TipSetIMEI and TipSetAutoReport, each prefixed with MsgTitleInfo. That pins both the labels and the order, which a loop of loose expectations could not catch. The existing checks on mIsAutoSet and the device blocks stay.